The world and chunk manager code repeats the chunk geometry as bare numbers: 10 for the chunk edge, 5 for its half, 9 for the last local block index, 10000 for the horizontal world limit, and 639 for the top block height. Shared constants for these values already exist elsewhere in the project. Because of the repeats, changing chunk size or world limits means hunting down every literal, and missing one breaks lookups without any error. This code should take those values from the shared definitions, so that changing a value in one place is enough.

In this class, chunk positions are kept in world units that are multiples of the chunk edge. To turn them into the chunk indices used as keys for `currentChunks` and `allProcessedChunks2D`, the code divides by a literal 10. The distance sort for loading and generation adds 5 to reach the chunk centre. `UpdateNearNeighbourChunks` compares local block coordinates to 9 to detect the far faces. The `GetClosestChunk*` helpers divide by `C_CHUNK_SIZE_D` but then multiply back by a literal 10. That last case is the clearest risk: a size change would make the divide and the multiply disagree. The column scans start from or stop at 639, and the chunk lookup rejects x or z at or beyond ±10000.

I want all of these to come from the shared definitions. Edge, half-edge and last index come from `CChunk.CHUNK_SIZE`, `CChunk.CHUNK_SIZE_HALF` and `CChunk.LAST_BLOCK`. World limits come from `CConfigGame.World.C_MAX_CHUNKS_SIZE` and `CConfigGame.World.C_MAX_BLOCKS_HEIGHT`. These names live outside this class. Before relying on them I still need to check that they hold 10, 5, 9, 10000 and 639. If any differs, this is no longer a pure refactor and world behaviour changes. `C_MAX_BLOCKS_HEIGHT` matters most. The lowest-free-block scan uses `<=` against it and the highest-block scan starts at it, so it must be the last valid height, not the count.

I could declare fresh private constants in this class instead, but that would just move the duplication. Deriving everything from `C_CHUNK_SIZE_D` is also possible, but it is a double meant for the floor division, and casting it at every integer site is noisier than using the integer constant. The floor helpers keep the `C_CHUNK_SIZE_D` divide and take the integer size for the multiply. I should also check that `C_CHUNK_SIZE_D` itself agrees with `CChunk.CHUNK_SIZE`.

Some literals stay. In the chunk lookup, `chunkPos.y >= 640` is a height bound I am not touching here. It is worth a follow-up so it matches the height constant. The `== 0` checks for the near faces stay as they are, because zero does not depend on size. Several comments still talk about a 10-block edge, coordinates 0 and 9, and heights 0..639. They remain accurate only as long as the values do, so I may reword them as examples rather than facts.

The index conversions use truncating integer division, not floor. That is only right because chunk positions are exact multiples of the edge, so negative coordinates divide exactly. Swapping in the constant keeps that behaviour but does not widen it. Any caller passing a non-aligned position was already wrong. The 2D processed map takes `chunkPos.y / CHUNK_SIZE` as a bit index into a 64-bit field. With a 640 height and an edge of 10 that gives indices 0 to 63. A different size or height could push the index past the field, which is worth noting next to the constants.

Tests should confirm behaviour is unchanged at the current values. `GetClosestChunkCoord` should floor negative inputs correctly, for example -1 going to the chunk below zero. `GetChunkByChunkPosition`, with and without an offset, should find a chunk registered at a known index. A block edited at local coordinate `LAST_BLOCK` on each axis should update the neighbour in the positive direction. `GetHighestBlock` and the lowest-free scan should treat the top height as inclusive. The lookup should reject x or z exactly at ±`C_MAX_CHUNKS_SIZE`.